Two test classes, JobsLevelTests and LevelTests, each carry their own private copy of the same reflection helper. It delivers Unity messages such as OnTriggerEnter or a private timer callback to a component, and both also keep their own binding-flags constant. The copies can drift apart, and every new test class would need yet another one. The test helpers should have one shared home for this, with both classes using it and behaving exactly as before.

Today JobsLevelTests and LevelTests each declare a static BindingFlags field named Any, covering instance, public and non-public members. Each also declares a private Send(target, method, args) that looks up the method through reflection and invokes it. The two copies are identical apart from the doc comment: LevelTests also says Send stands in for a private timer, because it calls Teleport's OnCamera. The shared TestScene static class already exposes an Any with the same purpose, and its SetField helper uses it. So the natural move is to put Send in TestScene next to SetField and delete both local copies.

I could instead make a common base class for the test classes. But TestScene is already the place the tests go for scene helpers, and a static method keeps the call sites as explicit as they are now. Send has to be public on TestScene, since the local copies were private. I keep the broader doc comment, because it covers both the physics and the timer uses.

Every call site needs to change. In JobsLevelTests these are the OnTriggerEnter sends to console, target and power, plus the Unset helper's GetField lookup. In LevelTests they are the Light helper, OnCamera, OnTriggerStay on TriggerCamera and the laser's OnTriggerEnter. Each becomes TestScene.Send or uses TestScene.Any. If the using System.Reflection directives are still needed, it is probably only for FieldInfo. Nothing changes in behaviour, so the existing tests passing unchanged is the check that matters.